In DeadTop, the counter of how many times the death-screen recharge gift has been shown this session is named `time`. That name suggests a duration or timestamp, not a count, so the capping logic is easy to misread. Rename it to say what it counts, with behaviour unchanged.

In DeadTop, the private int `time` counts how often `deadGift` has been activated. The method compares it with `AldeniaManager.self.deadGift[0].three` and returns false once it is greater than or equal to that value. Otherwise, once the other guards pass, it increments the counter and activates the gift. The Chinese comment above the field already calls it a count of shows. The name `time` works against that and invites the reader to treat it as seconds or a cooldown. Renaming it to `showNum` makes the cap read as what it is.

This is a pure rename. The `>=` comparison, the early returns for `savePayNum`, `saveYiMao` and an empty `deadGift` list, and the increment just before `SetActive` all stay as they are. The DoubleGift popup has the same misnamed `time` field and gets the same rename to `showNum`, with its `> four` check untouched. That keeps both gift counters consistent. Other gift scripts probably share the pattern and are worth a look. Since the field is private, no callers break. A test need only confirm the gift still stops appearing after `three` shows.